The command service is still compiled against the old strategy-frame assembly and the protocol datagram types, but the command engine is now reached through the CMDBridge interop layer. The service needs to build and run against that bridge instead. Cancel and amend answers that come back from the trade side must still carry the correct action flag, so a strategy can tell a cancel from an amend on the shared OnRspOrderAction callback.

Today this file imports CLRStrategyFrame, Protocol.Datagram and the TradeService services namespace. It fills the withdraw-answer structure for the engine and sets ActionFlag to (byte)PortAction.Delete for a cancel and (byte)PortAction.Modify for an amend. Moving to CMDBridge means the answer structure comes from the bridge. There, ActionFlag is probably an sbyte field, like EntrustStatus, which this code already casts to sbyte. A byte value will not convert implicitly, so both casts have to become sbyte. The codes '1' and '2' fit in an sbyte, so no value changes. PortAction should no longer come from the old assemblies. I'm defining it in Prironor.Business.Cmd.Services with the same codes as CMDBridge.CSHSActionFlag. Using CSHSActionFlag directly is also possible, but keeping PortAction means the other callers in this namespace don't have to change. The TradeCmd model types now come from Prironor.DataModel.TradeCmd, so that using replaces the datagram one.

The same import swap is needed in the sibling service files, and stale usings come out along the way. Whatever else referenced Protocol.Datagram or CLRStrategyFrame types still needs a look. A test should pin down three things. A cancel answer reaches the strategy with ActionFlag '1'. An amend answer carries '2' with WithdrawAmount 0 and the new EntrustAmount and EntrustPrice. Both still carry FutuExchType and FutuCode taken from the order.